The game scripts are full of small redundancies that clutter the code and trigger compiler or IDE warnings. Examples include casts that do nothing, concatenating `string.Empty` onto a string, stray double semicolons, and locals that are computed but never used. In the game controller, the intro text, the message queue display and the temporary ball spawning all carry this noise. I want these spots cleaned up with exactly the same runtime behaviour, so that real warnings stand out and the code is easier to read.

In the game controller, the quick-match intro label is built from `GetText("QUICK_MATCH")` plus `string.Empty`. That concatenation adds nothing. Both places that show the head of `listMessageTxt` cast the element to `string` before assigning it to the text mesh. `SetGameMessage` already adds plain strings, so the list is probably typed as a list of strings, and the cast is a no-op. I need to confirm that declaration before dropping the cast; if it were an untyped ArrayList, dropping it would not compile. `AddTempBall` follows `Instantiate` with `as GameObject`. The generic `Instantiate` overload returns the same type as `tempBall`, so the `as` is redundant as long as `tempBall` is declared as a GameObject, and that also needs a quick check.

I am removing these rather than suppressing the warnings. Suppression would leave the misleading suggestion that a conversion is needed. The same pass covers sibling scripts: redundant casts in CareerRoster, Ball, DailyReward and ScriptCup, stray semicolons in Shop, and unused vectors in `Player.UpdateShot`. I am keeping the one ScriptCup local that gets its alpha modified, because it still does real work.

The edge case to watch is anywhere a cast actually changes overload resolution or numeric type. For example, in DailyReward, `7 * itemW` is still float arithmetic only if `itemW` is a float. A test only needs to pin down unchanged output: the quick-match intro text, queued messages appearing in order, and temp balls spawning at the ball's position and rotation.